Importer total corrections come out wrong in two ways. Amounts written with dot thousands separators, such as "1.500", are read as 1.5 instead of 1500, so Chilean-formatted totals are misread. Total-difference correction also reads the wrong raw column, one position past the intended 1-based column 14. Both must match how the importer data is actually written, so that corrected totals are right.

TryParseDecimal tries the invariant culture first and falls back to es-CL only when that parse fails. "1.234,5" fails invariantly and lands on es-CL, but "1.500" parses invariantly as 1.5 and never reaches es-CL. The source data is Chilean-formatted, so es-CL should be tried first, with invariant only as a fallback. Then "1.500" becomes 1500 and "1.234,5" stays 1234.5. The tradeoff is that a true invariant decimal like "1.5" now reads under es-CL rules, probably as 15. That seems acceptable given the data, but it is worth noting in the doc comment, which I rewrite to describe the new order.

The call to CorregirDiferenciasDeTotal passes 15. The intended field is 1-based column 14, which is index 13 of the raw line. The line splitter is also changing so that a leading ';' keeps its empty first field, matching how the importer splits. So the index has to be counted from the true first field. I pass 14 and add a comment saying it is 1-based. I still need to check how CorregirDiferenciasDeTotal turns the number into an index. Tests should pin "1.500" to 1500, "1.234,5" to 1234.5, and the corrected total read from column 14 on a line that starts with ';'.